The physics objects for the ball and the other bodies currently draw their own model inside the physics component. Rendering is wanted out of the physics classes, so that they only hold the JigLibX body and collision skin. Drawing becomes a separate concern, no longer mixed into the physics code.

Right now PhysicObject holds a Model, a scale vector and a bone-transform cache. Its Draw override builds a world matrix from the bone transform, Matrix.CreateScale(scale), body.Orientation and body.Position. It pulls the camera view and projection from the game instance. SphereObject passes its model to the base and sets scale to Vector3.One * radius, so the ball's visual size follows the collision radius. This ties physics to a specific camera and a specific way of drawing models. I'm removing all of that from PhysicObject: the model field, scale, boneTransforms, the Draw override, the Model constructor parameter, and the now-unused PhysicsSkin accessor.

SphereObject then calls base(game) and no longer sets scale. It still accepts a Model argument, which now goes unused. I'm leaving the signature alone for now so the callers keep compiling. Whatever draws the ball from now on has to apply the radius scaling itself, or the ball will look the wrong size. That new drawing code probably lives in other files, and I still need to check it. The other PhysicObject subclasses also need their base calls updated. A test should confirm that the body still ends up at position plus the center-of-mass offset and is enabled.